The rule that a single-game daily quest starts over each game and ignores the count saved from earlier is tested twice: once by calling the quest holder directly, and once by playing from the start. Keep one test, the played one, and make it also cover the saved count.

In DailyTests, SingleGameQuest_RestartsEachGame_IgnoresSavedCount builds a Distance quest with a target of 50 and a count of 0. It adds 30, calls OnGameStart and adds 30 more, then checks that shouldGiveReward is still false. After another 30 it checks that it is true. So it only pins that the count from before the game start is dropped. The played test SingleGameQuest_StartsOverEachRun in DailyJobsTests already shows that each run starts over. But it starts with a saved count of 0, so it cannot show that a count stored in the prefs is ignored.

I'll start that played test with a saved count of 3 instead. Two runs of three lane changes must then still pay nothing and leave the quest unfinished. That covers what the unit test covered, through the real start, prefs and lose menu rather than holder internals. With that in place, the unit test adds nothing and can go.

The other reward and finishing tests in DailyTests stay. The job test classes are moving onto the shared StartTest base at the same time. I'll check that Start still writes the daily prefs before the program begins, so the saved count is really there when the game loads.